Traffic aircraft never pick up the velocity we send them. Updating a traffic object's velocity currently does nothing, so injected traffic shows no world-frame or ground speed in the sim. It should carry the X and Z world velocity and ground velocity it is given, so traffic moves believably.

UpdateTrafficAircraftVelocity is an empty method today. It takes an objectId and a TrafficVelocityData but never passes them to SimConnect, so nothing reaches the sim object. Its neighbours already follow a pattern. Positions go through a registered data definition, such as the INITPOSITION one that MoveTrafficAircraft reuses, or the PositionData block. I'll do the same here: add a TrafficVelocityData definition with "VELOCITY WORLD X" and "VELOCITY WORLD Z" in feet per second and "GROUND VELOCITY" in knots, all FLOAT64. I'll register the struct and write it with SetDataOnSimObject. Field order has to match the struct layout, the same rule the PositionData comment spells out. I'll wrap the call in a swallowing try/catch so that a traffic object that has already been removed doesn't throw.

For the test, I'll extend the traffic lifecycle test in SimLayer.Tests. After the position asserts, it sets velocity 3, 4, 300 on the traffic id. It then checks that SimConnectSimulator.Get returns those three values, in order, for the three variable names. That pins both the names and the ordering.